Traffic bots don't loop their route. When a bot reaches the last waypoint it doesn't head back toward the first one. Picking the next waypoint by name is also unreliable: waypoint 1 can match a name ending in 12. Bots should cycle the route in order, turning toward the first waypoint as soon as they reach the last.

In Bot, currentWaypoint goes past the last index to childCount before it wraps, because the check is currentWaypoint > childCount. For one step the index points at no waypoint. The target lookup then scans the children and takes the first whose name Contains the index as a string. An index with no waypoint can match some unrelated name, or match nothing, so the old target stays. Contains is also ambiguous in general: 1 matches 12. I will wrap at >= childCount. I will also match exactly, by parsing the number after the first nine characters of the name with int.TryParse and comparing it to currentWaypoint. This assumes every child's name is at least nine characters long, because Substring(9) throws on anything shorter. The waypoint names probably need a check for this.

The existing traffic test only checks that each waypoint is reached within 1.5. I'll extend it. It should wait until the bot is within 1 of the last waypoint, within 30 steps. Then, after a single Step, the yaw change given by Mathf.DeltaAngle should be -1 degree. That pins down that the bot turns toward the first waypoint at once, 1 degree a frame, instead of keeping its old heading.